The class room writer test brings a founder's changquan to 500 through the debug menu and then checks the written summary. Nothing covers how the training room shows a disciple's martial skill rank. On that room's screen, each skill row should name the rank the skill has reached. At level 50, changquan should read "登堂入室", the third rank. Please extend the existing isolated-world test so it also checks this row text on the training room's screen. Without that check, a regression in rank display can go unnoticed.

Today, WriteSummary runs in its own world through EditorSaveTests.SecondStart.Play, because a founder's changquan at 500 would change the shared world's training and draws. The founder learns changquan through the LearnMartialBtn picker. The debug command "设置武学等级" is then run once: it selects the character, switches PanelSelectMartialSkill to the tab of the skill's first type, waits two frames for the list to fill, picks changquan and enters 500. After that the class room screen plans its summary. Nothing in the test looks at the training room or at how a rank is shown.

I want to check the rank on the training room screen, and this test is the natural place to do it. It already has a character holding changquan, and it already sets the level by the debug menu. A new school can't train a skill to 50 in a test's span any more than to 500. So I turn the debug sequence into a local function, SetLevel(int), and call it twice: first with 50, then with 500 once the training room check is done. Writing a separate test would mean repeating the setup, and possibly another isolated world. Putting the level to 50 in the shared world would affect other tests, for the same reason 500 would.

For the check itself, I get a training room with CraftTests.Room(BuildingType.TrainingRoom, "11"). I schedule only Train for the character with SocialTests.ScheduleOnly and open the building. On PanelTrainingRoom I find the ItemList named "SkillList", including inactive children. A row belongs to the disciple only once he is actually in the room, so I poll with BuildingTests.RunTime for up to 600 until some active row's "Name" text contains "长拳". Then I assert that the row's "Rank" text equals "登堂入室".

There are a few edge cases. Rows are pooled items, so I skip inactive rows, and I match on Contains rather than equality in case the name carries extra decoration. I should confirm that "Name" and "Rank" are the real child names in the row prefab, and that the third rank is reached at exactly 50. That threshold probably comes from the skill's rank table, and I still need to check it.

Afterward I close the training panel and call SocialTests.ScheduleAll to restore the full schedule. The later part of the test relies on the schedule sending the founder to write in the class room, so leaving him on Train-only would break it. The doc comment needs a sentence noting the stop at 50. In short, the test should pin down that the training room row shows the right rank label for a given skill level, and that the class room summary still works afterward.